The supervisor test where one company's child hangs on SDO expects the other company's child to be "stopped" cleanly, and it waits only the default time for both to restart. In practice the other company is not asked to stop. It is ended once its 60s grace runs out, and only then do both restart. The test should expect that, and it should wait long enough for it.

Right now `ChildPid` always passes the default timeout to `RunningService.WaitFor`. The limit sits in that method's signature, so the test can't extend it. The hang test waits for start 2 of both companies and then asserts that the output has "(pid X) stopped" for the second company. That doesn't match what the supervisor does when one child hangs. The other child isn't asked to stop. It runs until its grace period is over and then gets ended, and the log says "did not stop within 60s - ending it". Both restarts therefore land after that 60s grace, which is too close to a 60-second wait for comfort.

I'll add an optional `seconds` parameter to `ChildPid`, default 60, and forward it to `WaitFor`. Every existing caller keeps the same behaviour. The hang test will pass 100 so the 60s grace plus the restart both fit inside the wait. I'd rather widen the timeout for this one test than shorten the supervisor's grace, because that grace is real behaviour and the test is there to pin it down. The assertion changes to the "did not stop within 60s - ending it" message. A short comment explains why both restarts come late. The checks for "has not exited", "No SDO host" and the absence of "again in" stay as they are.